The C# wrapper for the native buffer type calls into LiveSyncNative through entry points with opaque names, bzb and bzc. The same goes for the native-object destroy call, asb. Anyone reading or maintaining the interop layer cannot tell from these names what each call does. The file header and the inline comments repeat the same cryptic names. The interop entry points should carry descriptive names so the wrapper code and its documentation explain themselves. Behaviour must stay exactly as it is.

Today the buffer type wrapper allocates 8 bytes with LiveSyncNative.@new. Both constructors, the one taking a MeshBufferSemantic and the one taking a raw UInt64, then initialize that storage through LiveSyncNative.bzb. The explicit conversion reads the value back through LiveSyncNative.bzc when live_type is non-null, and returns 0 otherwise. Nothing is wrong with how it works. The problem is only that bzb and bzc say nothing about their purpose, so the header and the should_delete comment have to spell it out around the names.

I'll rename the entry points to InitBufferType and GetBufferTypeValue. Those names match what the wrapper uses them for. I'm renaming the declarations rather than adding thin wrapper methods with good names, because wrappers would leave both names alive and add an extra hop for no gain. The declarations themselves live on LiveSyncNative in another file, and they probably still need to bind to the same native symbols. I'll check how that binding is expressed, so that the change touches only the managed name and not the imported symbol. asb gets the same treatment and becomes DestroyNativeObject. That touches the ReleaseNative path and the NativeDestroy in the opaque 64-byte value type, and I'll grep for any remaining callers of the old names.

The control flow stays the same. The semantic is still cast to the native enum, and should_delete is still set only after the init call returns. The null-allocation path still leaves live_type null. Comments get updated so they name the new functions. A test should confirm that both constructors round-trip through the explicit conversion to the same UInt64 as before. It should also confirm that a null live_type converts to 0, and that Dispose still works.